Derived web entities can only ask for validation by spelling out rule-set names as strings, although callers already hold the rule sets as the EnumValidationRuleSets flags. Validators whose rules depend on the caller's execution context never receive that context. Entities should be able to validate with the flags and pass the context along.

The base class keeps a `_validator` and exposes `BrokenRules`. Its existing ValidateEntity overload takes the entity and rule-set names, and it clears earlier results so `BrokenRules` only reflects the latest call. Callers holding an EnumValidationRuleSets value have to turn it into names themselves. A validator that implements IValidatorContext has no path through this class to receive the IExecutionContext. I'll add a flags overload that splits the enum's ToString output on ", " and forwards to the name-based overload. That way all clearing and result handling stays in one place. A second overload hands the execution context to the validator, when it implements IValidatorContext, before delegating to the flags overload.

The ", " split depends on the enum having [Flags] so combined values print as names. That still needs a look. A zero or unnamed combination probably prints as a number and would become an odd rule-set name. The context is set on the shared validator instance and stays set after the call. Tests should check three things: a combined flag value runs exactly the matching rule sets, the context is in place before the rules run, and a validator without the interface still validates normally.